The X-chart gallery does not line up with the renamed statistics members. It still overrides Create, looks up its label through GetString, calls EnableAttr when IsValue is queried, and indexes CalculatorMulti.d2. The base class now uses different names for these. The X chart should compile again and behave as it did before: same label, same limit refresh, same sigma.

Right now the X-chart overrides Create(Statistics), calls base.Create and then sets BaseGallery to the Lines gallery object from stats.ContainerX. For the Label attribute it returns GetString("xchart"). For IsValue it calls EnableAttr() and returns null. In the sigma calculation it clamps the sample size with Math.Min(N, 25) - 2 and reads CalculatorMulti.d2 at that index. The shared base now exposes Install(Statistics) as its virtual setup hook, and OnShowLimitsChanged is now protected. Resource lookups go through GetResourceString, and the constant tables are d2Factors and d3Factors. So my override, the label lookup, the IsValue handler and the d2 read all have to move to those names.

I am keeping the logic exactly as it is. BaseGallery still gets assigned after base.Install, because it needs the container that stats provides. The d-index clamping and the "average range / d2 / sqrt(N)" formula stay unchanged. The R chart gets the same treatment, using d2Factors and d3Factors. A test should check that, for example, an average range of 4, a d2 of 2 and a size of 4 still give a sigma of 1. It should also check that sizes above 25 still reuse the last entry, and that the label still resolves from "xchart". The stale "base.Create" wording in the comment could be updated as well.